The filter-parsing code in this file does not agree with the other filter code in the solution on what the comparison tokens are called. Each place that reads tokens from `ATStringTokens` uses its own spelling for the same `ATTokenCompare` values: "none", equal, not equal, greater/less, range "and", "before", empty/not empty, and the regex, match-case and whole-word options. One enum cannot satisfy all of these spellings, so the solution does not build cleanly. This file needs to use the single agreed set of names. Event ID, time-range and text filters must parse exactly as they do now.

This file turns filter text into concrete values. The event-ID parser reads a comparison token and a number, then an optional range "and" with a second comparison and number, and builds strings such as "11-19" or "5-". The time parser distinguishes "before" from anything else and builds `startTime` and `endTime`. The text parser sets `bUseRegex`, `bMatchCase` and `bMatchWholeWord` from option tokens. The value parser treats the null or not-null comparisons as taking no value. Every one of these branches names an `ATTokenCompare` member: `None`, `Is`, `IsNot`, `GreaterThan`, `GreaterThanOrEqualTo`, `LessThan`, `LessThanOrEqualTo`, `And`, `Before`, `Is_Null`, `Is_Not_Null`, and the three option tokens.

The other call sites that are being aligned spell the same concepts differently. They use `NotAToken`, `int_notconvert` and `Invalid` for "no token", `Equal` and `equal` for equality, `ComparingRange` for the range joiner, and `IsVoid` and `empty` for emptiness. All of them refer to the same enum type, so they cannot all compile against it. The fix is to settle on one vocabulary and point every reader at it. That vocabulary is the uppercase set: `NONE`, `TOK_EQ`, `TOK_NE`, `TOK_GT`, `TOK_GE`, `TOK_LT`, `TOK_LE`, `TOK_AND`, `BEFORE`, `EMPTY`, `NOT_EMPTY`, `TOK_USE_REGEXP`, `TOK_CASE_SENSITIVE` and `TOK_MATCH_WHOLE_WORD`. I could add alias members to the enum so the old spellings keep working, but that preserves the confusion and makes switch statements prone to duplicate-case errors. A straight rename of the references is cleaner.

The work is purely mechanical, and the risk is in mapping each old name to the right new one. `Is` becomes `TOK_EQ` and `IsNot` becomes `TOK_NE`. `And` is the range joiner, so it becomes `TOK_AND`. `Is_Null` and `Is_Not_Null` become `EMPTY` and `NOT_EMPTY`. `With_Regular_Expressions` becomes `TOK_USE_REGEXP` and `Match_Case` becomes `TOK_CASE_SENSITIVE`. I must not touch the arithmetic around these cases: the increments and decrements of `nEid` and `nEid2`, the min and max choices, and the format strings. The time parser's logic also stays as it is. It only tests for `BEFORE` and lets every other comparison fall through to the "after" side.

Several edge cases should keep their current handling. Every early `continue` on a "none" token in the event-ID, time and value parsers keeps its position. When `strsExpandEid` is non-null, the GT, GE and LT cases break early, and the LE case checks for null before adding anything. The default branch of the first switch stays where it is. The nested switch for a range has no default, so an unexpected second comparison simply adds nothing. That behaviour is unchanged by a rename.

Beyond this file, the enum definition itself and the keyword-to-token table in `ATStringTokens` probably need a look. They must actually expose these names, and each keyword must map to the member I am assuming. Other readers, including the content filter and the rule-table builder, are being moved to the same names. I should also search the rest of the solution for any leftover old spellings before building.

A test should parse representative filters through this code and pin down the outputs. "Greater than 10 and less than 20" should yield "11-19". A lone "greater or equal 5" should yield "5-". "Less than 5" should yield "0-4". For times, a "before" with a single value should produce a start of "00:00:00", and any other comparison should produce an end of "23:59:59". The three text options should set their flags. An empty or not-empty comparison should produce an empty value string. Beyond these checks, the main requirement is that the build succeeds.